The client cannot put a bag item on the body: clicking a picked-up inventory item onto an equipment cell sends nothing to the server. Players need to wear items, with the profession rules deciding what may be worn. For example, only an Enchanter may wear a super-enchanted item. Once the server agrees, the user's stats should refresh.

Today the client messages in this file cover profession trades and self-refines: requesting and answering a trade, slotting and unslotting bag items, asking for the refine, and closing. Nothing asks the server to wear an item. The item cell's MoveTo only knows bag↔storage and the socket moves, so inventory→equipment yields no request. I'm adding a client request carrying the grid, the item's UniqueID and the target slot To, in the same one-line read/write style as its neighbours. The byte order must match the server's answer packet, which sends the same three fields plus Success. Sending UniqueID rather than the bag slot lets the server find the item even if the bag shifts.

Other changes go with it. MoveTo has to check User.CanEquip before building the request, so a non-Enchanter gets no packet at all. The scene then moves the item and recomputes stats on a successful answer. The test should pin down three things: nothing is sent for a Herbalist, the sent UniqueID is 8 for an Enchanter, and MaxDC reaches 3 after success.